If the player picks an ability slot with no magic or attack behind it (for example by pressing 3) and right-clicks, the hero gets stuck: later left-clicks no longer move him. Selecting an unhandled ability should leave the hero able to move normally. Separately, one random attack variant never plays its own animation.

In clickMovePosition, when an ability is triggered, the code dispatches on tipoDehabilidad: one value runs magia(), the value 1 runs ataque(), and any other value does nothing. That looks like the cause. poderUsando stays true and segundos is never reset, so the hero stays in the "using power" state and ignores movement clicks. I'll add a final else that resets segundos to 0 and clears poderUsando. That is simpler than guarding every place that sets poderUsando, and it leaves the magic and attack paths alone. While I'm there, the randonNumber == 1 branch sets "Atack2", the same state as randonNumber == 2, so variant 1 never plays its animation. It should set "Atack1".

In the AreaTests scenario, after the arrow check, the test should press Alpha3, right-click, record the hero's z, left-click ahead, run for 0.5s, and assert that z grew by more than 0.05. I'm also adding a GUIText object to the scene, probably because something in this flow expects one to exist.